The property through which portfolio and document code reaches the PDF document catalog is called `HideSymbol`. That name says nothing about what it returns, so anyone reading or extending the code cannot tell that the `/Version`, `/Extensions`, `/Names`, `/Pages`, `/PageMode`, `/Perms` and `/Collection` entries are read and written in the catalog dictionary. This makes catalog-related code hard to follow and easy to get wrong. The property should be named `Catalog` everywhere it is used. Portfolio and document behaviour must stay exactly as it is now.

The portfolio class works on the document catalog throughout, but always through the member `HideSymbol` on the file object. In this class that object is reached as `DisableDatabase`, `pdfFile` or `file`. The `PdfVersion` getter reads `/Version` with `GenerateStore("/Version", "")` and returns Unknown for a missing or unlisted value. The setter writes a `PdfCosName` back under `PdfNames.Version`. The `VersionExtension` setter finds or creates the `/Extensions` dictionary and its ADBE entry. When items exist, the save path finds or creates `/Names` and the embedded-files container. Initialisation sets `/PageMode` to `UseAttachments`, clears `/Perms` by assigning null, and calls `EnsurePages` to create a `/Pages` node of type `/Pages` if one is missing. `InitCollection` builds the item collection from the catalog and reads or writes `/Collection`.

None of this is hard. The problem is only the name. `HideSymbol` does not describe a dictionary that holds the document root. The same unclear name also shows up in the document-level version, open action, additional actions, metadata, viewer preferences, page mode, extensions, JavaScript and destination name trees, and in the loader. That loader clears `/Perms`, passes the catalog to `LoadForm`, reads `/DSS`, and resets `OrderView` once loading is done. Naming the member after the PDF concept, `Catalog`, makes each of these sites read as what it is.

I could add a `Catalog` property that forwards to `HideSymbol` and leave the call sites alone. I would rather rename the member itself and update every caller. An alias leaves two names for one object, and the misleading one keeps spreading. A straight rename also keeps the public surface small. This is a pure rename. Every read, write and null assignment hits the same keys in the same dictionary as before, so file output should not change.

One behaviour I want to keep exactly is the null assignment for `/Perms` and the other entries. It drops the key rather than storing a null object, so it has to keep going through the same indexer on the renamed member. The `OrderView = false` reset after loading also matters. The loader's comment says it stops setup writes from being taken as user edits, so that line must still point at the catalog object. I am deliberately not renaming the other unclear members here, such as `DisableDatabase`, `GenerateStore`, `SortEditor` or `UncheckFile`. Mixing those into this change would blur it.

Besides this class, the document partial classes and the loader change in the same way, and the declaration on the file class itself has to be renamed. Other assemblies or samples may use `HideSymbol` too, so I still need a search across the solution for any remaining references. I also need to check for any string-based or reflection access to the member name, which the compiler would not catch.

For tests, the build succeeding is the main check. I also want behavioural tests on a portfolio. Turning a document into a portfolio should leave `/PageMode` as `/UseAttachments`, remove `/Perms`, produce a `/Pages` node whose `/Type` is `/Pages`, and write a `/Collection` dictionary whose display mode is Details. Setting `PdfVersion` and reading it back should round-trip, and a catalog with no `/Version` should give Unknown. Loading a document that has `/Perms` should end without it. A freshly loaded catalog should not be marked as modified.